When the sailing server is down and the user clicks "reconnect", the failure path is not covered by tests. The lost-connection error with its "reconnect" and "quit app" options should appear again, and a later reconnect, once the server is back, should restore the race view.

The test class already uses a Harness that can stop and start the server, click UI elements and wait on scene predicates. The existing tests exercise error-then-retry for asset downloads, but nothing checks what happens when a reconnect attempt itself fails. The risk is a regression where a failed reconnect leaves the app stuck: no error shown, no reconnect button, or stale state that blocks a second attempt. So I want a test that fixes the whole sequence in place. It waits for "recent events", stops the server, then clicks "reconnect". The click passes 60, which is probably a wait budget for the button to appear.

The test then asserts that "Lost connection to sailing server!" and "reconnect" are both present and that "quit app" is still offered. After that it restarts the server and clicks reconnect again. It must see "recent events" with both the error text and the reconnect button gone, so leftover error UI counts as a failure. I test through visible scene labels rather than internal state so the test stays black-box like its neighbours. It uses the Has helper and predicate-based WaitFor with 30 as the limit, as the neighbouring tests do.